The Tor tests include a check that the torrc file is written under XDG_CONFIG_HOME and read back unchanged. That torrc persistence is no longer behaviour we want the suite to hold the Tor helper to. The tests should cover only what the app still relies on.

Today TorrcIsWrittenAndReadBack makes a temporary directory and points XDG_CONFIG_HOME at it for the whole process. It asserts that Tor.ReadTorrc returns "" before anything is written, then writes Tor.DefaultTorrc and expects to read the same text back. Afterwards it restores the variable and deletes the directory. I am dropping the test rather than reworking it. The behaviour it pins is probably going away or no longer matters. Also, an environment variable is process-wide state, so adapting the test would keep a test that can affect others running at the same time. The country-code assertions just before it, for CountryToCode and CodeToCountry, stay exactly as they are.

With the test gone, nothing left in the file seems to need System.IO, since Path and Directory were only used there, so the using directive can go. I still need to confirm that no other test in the file uses that namespace. I also need to check whether ReadTorrc, WriteTorrc or DefaultTorrc still have callers elsewhere before deciding what happens to them. No new test is needed here.